The HUD controls manager in Survival.Windows.Panels does not build. Its constructor and methods use a set of private members for the view, the player, analytics, signals, managers, the activity list and runtime state, but the class never declares any of them. Its nested Transitions class is in the same state: it is used to open the pause, crafting, backpack, no-internet, exit and alert windows, but has nothing to hold those openers. Until these declarations exist, the HUD and the rest of the game scene cannot compile, and the HUD cannot open any of those windows.

HudControlsManager is a partial class implementing IHud, IStepable and IPanel. Its constructor takes the UIHudControlsPanel view, player settings and many collaborators, and the body probably stores them into underscore-prefixed members such as _view, _analytics, _onSwimming, _transitions, _pauseInGame and _activities. The class body never declares those members, and neither do the runtime state variables it reads later: the current IActivity and IActivityLerp, the pressed, last-pressed, listen and swim flags, the open time, the first-chest flag, and the dublon timeout. The nested Transitions class has the same gap. Its WindowsController-injected constructor probably assigns Pause, Crafting, Backpack, NoInternet, ExitFromGame and Alert, but nothing declares them.

I will declare the members in the class itself rather than adding another partial file. CraftInfo and ManufactureManager have the same problem, and I am fixing them the same way, so keeping it consistent matters. Injected collaborators and Transitions become readonly, because they are set only in the constructor. The two observables and the mutable state stay writable. Each type has to match how it is used. The pause dependency needs the Installers.Pause qualification to avoid clashing with the PauseManager window. The openers are Acme.Gui.Signals.OpenSignal, either with a string argument or without one, matching the window.Window<T> or window.Window<T, string> call that assigns each one. I still need to check each declared type against every use further down the file, especially _player as JoysPlayer next to the JoysPlayerSettings parameter.

Declaring the fields is not enough on its own. HudControlsManager and its Transitions also need binding in the installer, along with the HUD signals and activities it depends on. The key check is that the project compiles and the Zenject container resolves HudControlsManager. After that, a scene test should confirm that pressing pause or backpack opens the matching window.